System messages in chat must only appear when the player who actually sent them is an admin. Today a player can pass someone else's id, such as an admin's, along with the message, and that is what gets checked. Two system messages arriving close together can also interfere with each other's check. Separately, a chat bubble that has started fading should come back to full visibility and show the new text when the same player sends another message.

Right now SendSystemMessageRPC keeps the message and the userId argument in single fields, _systemMessageToValidate and _userIdToValidate, and fetches isAdmin for that claimed id. A second RPC overwrites both fields before the first reply arrives. Each call also adds the handler again without removing it first. The admin check should rely on info.sender.UserId from PhotonMessageInfo instead of the argument. Waiting messages go into a list keyed by sender id, and each reply is matched to the oldest waiting entry for its PFID. If the sender has no UserId I drop the message, because an empty id would probably make the lookup read the local user's own data. The header comments on the spam limit describe the two stored timestamps wrongly, so I am fixing those comments as well.

In the tests, the remote player now has to carry a real user id. That means AddPlayer takes userId: mallory.PlayFabId, and the harness probably needs to accept that argument. The local admin account goes into a variable so that Mallory can send a second RPC claiming admin.PlayFabId, and the test checks that the line count still does not change. For the bubble test, I wait until the alpha drops below 0.75 and then send "still here". After 30 frames the text must read "still here" and the alpha must be back at 0.75, and after that the bubble should still fade to 0. This makes sure a fade already in progress gets reset rather than continuing.